The diamond shop builder hardcodes six packs. It sizes its label array as 6 and loops six times, separately from the pack data the shop actually sells. If the pack list changes, the built shop silently drifts out of step: either some packs get no row, or the index runs past the data. The shop should build exactly one row per defined pack.

While touching this builder code, the terse local names such as `rw` for the result window should get descriptive names, so the construction code reads clearly. Behaviour must not change.

The diamond shop section attaches a `DiamondShop` component. It then builds a `UILabel[6]` and a loop of six `DiamondPack` rows, each placed with a 70-unit vertical step. The literal 6 has no tie to the `DiamondPacks` collection that holds the pack definitions. That is the whole problem: two sources of truth for the pack count. The builder in the other scene has the same literal and needs the same fix, so both stay consistent.

I'll size the array and bound the loop by `DiamondPacks.Length` instead of introducing a new constant. A separate constant would only recreate the duplication. The pack data is what the shop iterates at runtime, so deriving the count from it is the only choice that can't drift. Row positions already come from `i`, so they follow the count automatically. More packs just extend the column downward. I'm not adding any layout clamping, since nothing in the data suggests the count will grow.

The second part is readability. In the result window setup the local `rw` becomes `resultWindow`. It is assigned the filter, score, logo, inner window, score label and the three ad target lists, and those three lists are passed to `AdIconSlots`. This is a pure rename: every field assignment, and the final `parts.resultWindow` assignment, stays identical. I need to catch every use so nothing still refers to the old name. The same kind of cleanup applies elsewhere: `w` to `windowObject` in the gift and setting builders, `mm` to `meshMerger`, and `w` to `words` in the command runner and its `Arg` helper. In the tests, `s` becomes `shows`. The `GiftWinodw` spelling is an existing type name, so I leave it alone.

For tests, the existing scene tests should pass unchanged, because none of this alters the object tree or any positions. A useful extra check is that the shop contains exactly as many `DiamondPack` rows as `DiamondPacks` has entries, with the last one named `"DiamondPack" + DiamondPacks.Length`. That pins down the coupling so the hardcoded count can't come back.